The sorceress flashback's turn-based battle has no end-to-end test. Existing tests cover entering scenes and talking to characters, but nothing checks the full loop: touching an overworld enemy loads the battle scene, the player picks a move and then a target with mouse and Confirm, the hit lands after its animation, the enemy strikes back, and once it falls the game returns to the overworld with the gold reward and the party's damage kept. A regression anywhere in that chain would go unnoticed. A test should drive the whole loop and check health, gold and scene at each step.

The tests in this file already walk the sorceress flashback overworld, spawn the hero and use the existing Overworld, Hero, Battle, Panel and AddCursor helpers to stand up scenes. None of them gets past the point where a battle starts. I want one test that follows a fight from the overworld trigger to the return, driven only by mouse position and the Confirm button, the way a player plays it.

The first stage is the trigger. I put an EncounterManager in the scene, place the hero, and put a trigger-collider "Slime" with an OverworldEnemyEncounter at the hero's own position (-12, 7.5). Then I wait, up to 600 frames, for the active scene to become flashback_sorceress_battle. The encounter data is built before the load with no Twitch messages, a 12-gold reward and one enemy spawn. I fill in the spawn's prefab and local position only after the load. Real prefabs outlive a scene change, but scene objects made before the load probably do not. So the wolf template and the move animation objects are made once the battle scene is active, and they sit far off the field at x 100.

The moves need to be predictable. Chandrelle gets fixed moves with a single 10-damage "Strike" that cannot crit. The wolf gets a 7-damage "Bite", also no crit. Its max health is set to 15 plus Chandrelle's damageModifier. Whatever her modifier is, one strike then leaves it at exactly 5, and a second strike finishes it. Each move's animation prefab carries a BattleMoveAnimation with a short hit timer, so the effect lands after a brief animation and not at once.

The battle scene needs the parts a real unit prefab holds before clicks can reach anything. Those are a collider, a RecursiveSortingOrder, "anim" and "selectionPointer" animators, a TargetUI sprite and a face with eyes. I add them for both the wolf and the hero through one generic helper, so player and enemy are built the same way. The UI needs a camera, an enemy panel, one move button with a collider and LerpPosition under the player UI, and an item panel with empty slots. Without these the selection code would probably fail on null references before any move could be picked.

Clicking is the part most likely to flake. Before each turn I wait until the hero is doing its turn, the button has move data, its collider is enabled and it has finished lerping into place. A click that arrives mid-slide could miss. A click sets the mouse to the target's screen point, runs three frames, presses Confirm, then runs two more. After the first click I assert that currentMove is the strike. After the second I assert that the enemy is the single entry in currentTargets.

On the first turn I wait for Chandrelle's health to drop. Then I check that the enemy sits at 5 and she has lost exactly 7, which proves the hit landed and the retaliation came back. The second turn kills the wolf. I wait up to 3000 frames for the return to flashback_sorceress_2, since the end-of-battle sequence is long. Then I check that gold rose by 12, that the lost health persisted, and that Player.Errors is empty.